Each print-report view model for issued documents repeats the same label and nav-bar overrides, passing its own class name as a hand-typed string. Several classes also copy the same report-completion logic. This boilerplate is easy to mistype and drifts out of sync. Labels should follow the class name without per-class code.

Right now UCPrintReportDocumentoElettronicoViewModel overrides GetLabel and SetLabelNavBar only to pass the literal "UCPrintReportDocumentoElettronicoViewModel" to GetLabel and GetLabelNavBar. The SplitPayment and NotaCredito variants do the same with their own names. The RicevutaFis, RicevutaFisCmFatt and LavEseguita models go further: they derive from UCPrintReportAbstractViewModel and repeat an empty MODULE_CODE plus an identical _printerModel_OnGetReportCompleted that fills a DocumentoEmesso via CompilaDocumento. The string is always the class's own name, so I'll have the base resolve labels from the runtime type name. Then every subclass can drop its overrides and keep only constructors, with a short summary saying labels come from the class name.

I'm moving the three abstract-derived classes under UCPrintReportDocumentoViewModel rather than keeping them separate. That base probably already holds the same completion logic, but I need to confirm that its GetModuleCode still returns an empty code for them. Renaming a class will now change its label key. A test should assert that each subclass's GetLabel and LabelNavBar equal the values the old literal strings produced.